The sign-in service is fragile around shutdown and client lookups. When the service stops, one callback client that throws while being notified breaks notification for the rest. An IPv6 client whose address has no reverse DNS entry makes the IP lookup fail outright. The basic field-settings table is not closed after it is built. Shutdown and sign-in should keep working in these cases.

When the service stops, the code walks CallbackChannels and calls OnServiceStop on every channel whose state is Opened. It removes the other channels from the list without a lock. Calling a remote client can throw even when its state says Opened, because the peer may have just gone away. One such exception stops the walk, and the later clients never hear about the stop. I want to wrap each OnServiceStop in its own try/catch and ignore the failure, since a dead client does not matter during shutdown. I also want to take a lock on CallbackChannels around the Remove, so it is coordinated with other code that probably changes the same list. That other code still needs a look to confirm it locks the same object.

For protocol 1 the code parses the IP, calls Dns.GetHostEntry and picks an InterNetwork address. If the address has no reverse entry, GetHostEntry throws a SocketException and the whole method fails. I will catch only SocketException there and keep the original IPv6 text as ip. Other exceptions will still come through.

In the field-table setup, the method sets objBasicSetting to null without closing it. I will call CloseTable before releasing it. I will also pass false to CreateRecord for the first record. What that flag controls needs checking in FieldTable before I change it. A test should check three things: shutdown reaches every client when one of them throws, an IPv6 address with no reverse entry comes back unchanged, and the table is closed afterward.